The equality checks for our estimate models give wrong answers. Two rows or estimates with no child collection count as equal even when their names, dimensions, analysis or prices differ. When those top-level fields do match, the children are never compared. A prefix/suffix model counts as equal when only one of its two fields differs. When one side has a child list and the other has none, the result is unreliable. We rely on these checks to detect changes, so they must be strict: every field matches, and the child collections match, with a missing list equal only to another missing list.

The `AreEqualTo` extension overloads have several short-circuits that return the wrong answer. In the `RowBase` overload, `model.Items == null && toModel.Items == null` returns true before any field is read, so two childless rows are always equal. When `RowName`, `RowDimension` and `RowAnalisys` all match, it returns true without ever reaching the per-index item loop. That loop only runs when the fields differ, which is backwards. The estimate overload does the same with `Rows` and with `AdditionalValues`, `InfoModel`, `NumerationModel` and `RecommendedHourPrice`. The prefix/suffix overload joins its two inequalities with `&&`, so a difference in only `Prefix` or only `Sufix` goes unnoticed.

My fix is to make every overload a chain of "any mismatch returns false" checks. For the row and estimate overloads I negate the field conjunction and return false, and I drop the early both-null child return. For the prefix/suffix overload I change `&&` to `||`. I could reorder the code so the item loop comes first, but that still leaves the field checks returning true early. Inverting each condition keeps one reading order: fields first, then the children, then the per-index recursion.

Null child lists need explicit handling. The current count checks guard only the case where both lists exist. When one side is null, they fall through, and the loop then reads `.Count` on a null list, at least for `Rows`. `Codes` and `Resources` are probably at the same risk. I place one rule right after the field comparison: if either list is null, return whether both are. `AnalysisModel.AreEqualTo` also tests both-null only after calling `Validate`. The other overloads test it first, so I move it up to match. I can't tell from here how `Validate` handles nulls, and that needs a look. The one-null case at the top level presumably goes to `Validate` as it does elsewhere.

Tests should cover these cases. Two rows with null `Items` but different `RowName` are unequal. Rows with identical fields but differing nested items are unequal. Null versus empty `Items`, `Rows`, `Codes` and `Resources` are unequal, and null versus null is equal. Prefix-only and suffix-only differences are each unequal. Two null `AnalysisModel`s compare equal.